The editor's edit mode comes up with nothing in it. The scale with the three image rows, the colour picker and colour table, the edit and reset/undo/redo buttons, the hover preview and the drag cube are never created, so the editing code works against empty fields and dragging materials or colours cannot work. The preview UI should be built under the preview camera when edit mode starts, its rows filled, and it should start hidden. The colour table should come back with the colours saved from the last session when they are there.

PresEditmode has no Start at present. Update and the other methods rely on zentrale, prevCam, symbolCollection, hitMask, dropMat, the imgScale object with its three PresObjectRow rows, the colour plane and table, the edit and reset planes, the preview planes and dragCube. None of these is ever assigned, so edit mode has no UI and fails on the first field it reads. OnEnable is empty and does not help. I am adding Start to build all of this once.

Start, not Awake, is my choice. It takes the camera and symbol collection from Zentrale.getInstance(), and Zentrale probably does its own setup in Awake. Running later avoids relying on script order. Everything hangs under prevCam: imgScale sits 10 units in front of it, scaled by screenSizeFactor, and the rows and planes are its children while the drag cube hangs directly under prevCam, so they move with the camera. At the end I call enable(false) so the UI starts hidden, and I fill the rows through the createImgPlanes coroutine so loading images does not freeze the first frame.

Nearly every element is a plane on the preview layer, facing the camera, with a function material. Writing that a dozen times would be noisy, so a small previewPlane helper builds one from a name, a function string, a local position and a scale. It always gives the plane a VertexLit FUNCTION PRES_Material with a small placeholder texture. The layer is set as 9 while hitMask comes from the "preview_True" layer name, and PresenterSymbol also uses that name. I still need to check that layer 9 really is preview_True, or the raycasts will miss these planes. The hover preview and its background should not catch raycasts, so their colliders are removed and their renderers start disabled. imgPreview gets an IMAGE material of its own. The drag cube is a primitive without a collider, with dropMat on it and its renderer off until a drag begins.

The colour plane needs its own texture, so I add setColorTexture. On the first call (ColorTex still null) it makes a 16×16 point-filtered RGB texture. Across the width it blends through maincolors over six segments. Down the height each row is darkened by (y+1)/height, and alpha is forced to 1. Later calls fill every column with the dropped colour, using the same dark-to-light scale. One edge case: Ceil of the blend index can reach 6 on the last columns, so maincolors probably needs seven entries, and I should check it has them. The colour table uses the existing setColorTable.

Saved colours come from lastColors.bin in Application.dataPath, four bytes per colour as RGBA. I apply them only when the count matches ColorTableTex.width × height exactly. A missing file or a file of the wrong size leaves the default table. A truncated file with a byte count not divisible by four rounds down, and then fails that size check.

Tests should check that after Start every field the editing code relies on is set and the UI is hidden, and that the preview planes have no colliders. For the colour plane, the first call should give a bottom row at 1/16 brightness and a top row at full hue, always opaque; a second call with a colour should give columns that are all the same. For the colour table, a lastColors.bin of the right size should be restored, and a file of the wrong size should be ignored without an error.